In this MPP power transfer test case, the check after negotiation is inverted. When a Signal Strength packet shows power has settled (value from -3 to 3), the test calls it a setup error. When no such packet exists, it goes on to look for renegotiation. This should be the other way round, so the test stops flagging valid traces and stops passing invalid ones.

Today, after `GetExpectedQIphase` returns a negotiation phase for `MsgType.Signal_Strength`, the code searches `psnNegotiation.qIMsgs` for a Signal Strength message whose `SSSigStrength` decoded value lies between -3 and 3 inclusive. It only looks for the `Re_negotiation` phase with `ConfigExtended` when that search comes back null. The comment above the search says the same thing. So a trace where power settled is handled as a setup error, and a trace where it never settled goes down the renegotiation path. That is backwards: renegotiation only makes sense once the signal strength has settled.

The fix is to flip the null check so the renegotiation branch runs when `SSEcapend` is found. The comment needs to say that a missing settled packet is the setup error. The bounds of the predicate stay as they are. The else branch probably already reports a setup error, and I need to check that its message still reads correctly for the "no settled packet" case. Tests should cover settled values at exactly -3 and 3 reaching the renegotiation check, and values outside that range giving the setup-error outcome.